The radial post-effect code calls stage3DProxy.SetBlendFactors and SetSamplerState with bare numbers such as 7, 5 and 4. A reader cannot tell which blend mode or sampler setup is meant without looking up the numbering in Stage3DProxy. That makes the code hard to review and easy to get wrong when it is edited. These calls should state their intent in readable terms: alpha blending, linear filtering, wrapped UVs. The same cleanup should apply to similar calls in the other graphics code. What renders must not change at all.

The radial post-effect code has two render paths. Each sets blending with SetBlendFactors( 7, 5 ). The first path binds the noise texture on sampler 0 with state 7. The second binds the render target on sampler 0 with state 4 and the noise texture on sampler 1 with state 7. The comments speak of "opengl state", but the numbers themselves say nothing. I know from context that 7, 5 is standard source-alpha over blending and that 4 is linear filtering. Knowing it and being able to read it in the code are not the same thing.

The fix is to refer to Stage3DProxy's named values instead of integers. For blending I use BLEND_FACTOR_SOURCE_ALPHA and BLEND_FACTOR_ONE_MINUS_SOURCE_ALPHA. The render-target sampler takes SAMPLER_FILTER_LINEAR. The noise sampler takes SAMPLER_WRAP_UV | SAMPLER_FILTER_LINEAR, because the noise texture has to tile. I keep the sampler state as OR'd flags and do not invent a single combined name. Some of the other call sites already OR in m_mipFilter, so flags are the model the code already follows. Flags also let wrap and filter be mixed freely.

Every value must match the old integers exactly. If they don't, blending or sampling changes without any warning. The blend pair is simple, since each name stands for one old number. The noise sampler is the part to check: WRAP_UV OR FILTER_LINEAR has to equal 7, which means the wrap bits must be exactly the ones 4 leaves unset. I also replace the same numbers in the virtual-texture and background-texture code: 2, 9 becomes BLEND_FACTOR_ONE, BLEND_FACTOR_ZERO, and each 4 or 4u becomes SAMPLER_FILTER_LINEAR, still OR'd with m_mipFilter where the old code did that. SetColorMask(7) there stays raw for now. That means the nearby comment about raw numbers still partly describes the code and probably needs updating later.

A test should check that each constant equals the integer it replaces: the blend factors are 7, 5, 2 and 9, FILTER_LINEAR is 4, and WRAP_UV | FILTER_LINEAR is 7. That test is what proves nothing changed. Beyond it, a visual check of the radial effect, with and without the noise input, should show output identical to before.